Damaged cross-reference data leaves the reader with an empty or half-filled table. A malformed xref entry, or a non-numeric Prev after nothing useful was read, can make opening or signing such PDFs fail. The reader should fall back to reconstructing the table in these cases.

Two paths in the xref walk leave things in a bad state. When the trailer's Prev is not a numeric PdfReal (type 11), the code returns from the method at once. That skips whatever follows the walk loop, so no check ever runs on how much was actually read. When a subsection entry has a negative generation or offset, the code calls ClearXRefTable and leaves only the inner entry loop. The outer loop then moves on to the next section and builds a partial table on top of the wiped one, with no rebuild requested.

For the Prev case I'll break out of the loop instead of returning. The code after the loop probably rebuilds when the table is empty and keeps the entries when there are any, and I should confirm that. For the bad entry, I'll set needsRebuild and check it right after the entry loop, breaking out of the section loop too. A flag is needed because a single break only leaves the innermost loop. Tests should cover three cases: a bad entry in an early section, which must trigger a rebuild rather than a partial table; a non-numeric Prev with entries already read, which keeps them; and a non-numeric Prev with nothing read, which should rebuild.